PirateMarkCursor and some neighbouring GUI classes fetch services into locals with generic numbered names such as service and service2. When a method fetches two different services, a reader cannot tell which local is the path renderer and which is the GUI service without checking the declarations. The locals should carry names that say which service they hold, and behaviour must not change.

In PirateMarkCursor there are two places that clear hover feedback: the branch that drops cameraController before playing the sound, and OnCursorExit. Both fetch IPathRendererService and IGuiService through Services.GetService, assert each is not null, and then call ClearPathData and ClearFailureInfos. The locals are named service and service2, so the reader has to go back to the declaration to know which is which. I am renaming them to pathRendererService and guiService. This touches names only. The calls, the assertions and their order stay the same, as does the Gui.PlaySound call after the block.

The duplicated block suggests pulling it into a shared helper, but I am keeping this step to names only so that it is easy to review across the files. In NotificationPlanetDestroyed the same pattern becomes gameEntityRepository. That name can be reused in its three separate if-blocks because each declaration sits in its own scope. I should check that no new name clashes with a field or parameter in scope; I expect none. No test needs to change. A compile plus a quick in-game check that the hover path and failure info still clear when the cursor exits is enough.